The SelvaVel polling plug-in has three faults. When the purchases server is down or rejects the token, the plug-in still reports itself connected. The receipts sold during that outage are never fetched, because the next poll starts after the failed window. Stop does not reliably stop polling: a poll already running when Stop is called arms the timer again. Failed polls should leave the plug-in disconnected, and sales made while the server was unreachable should be forwarded once it answers. After Stop, and after Dispose, no further polls should run. A new Start should still work.

Today `sendRequestGetPurshases` runs the same way on every tick. It takes `DateTime.UtcNow`, posts the window from `m_dateFrom` to that time, sets `m_dateFrom` to the new time, calls `connected()`, hands the reply to `processResponse` and re-arms `m_timer`. `Stop` disarms the timer and calls `disconnected()`. `Start` calls `Stop` and then arms the timer. `Dispose` only closes the logger, so the timer is never disarmed or released.

A failed request comes back from the requester as an empty string. The tick ignores that, so a 401 or a refused connection still raises `OnConnected`. Worse, the window start moves past the span that was never served, and the next successful poll begins at the failure time. Every purchase in between is lost. The fix is to treat an empty reply as a failure. On failure, `m_dateFrom` stays where it was, so the next tick asks for the whole span again, and the connected flag is left untouched. `processResponse` still gets the reply either way, as it does now. That keeps whatever it already does with an empty reply, which is probably how the error is reported; I should confirm that.

The Stop race is separate. The tick runs on a timer thread and can be in the middle of a slow HTTP call when `Stop` runs. When the call returns, the tick calls `connected()` after Stop's `disconnected()` and then re-arms the timer, so polling resumes after Stop. I could dispose the timer in `Stop` and wait on its handle, but `Start` must be able to arm the same timer again. Instead I'll take a lock on `m_timer` around the whole tick, around `Stop` and around the arming in `Start`, and add an `m_started` flag. `Start` sets the flag and `Stop` clears it. A tick that begins after Stop sees the flag cleared and returns without sending or re-arming. `Stop` blocks until a running tick finishes, so its disarm and `disconnected()` always come last. Holding the lock across the HTTP call is deliberate: Stop is meant to wait for the poll in flight, at the cost of waiting as long as the request takes.

Some edge cases. `Start` calls `Stop` first, and both take the same lock one after the other, so that is fine. `connected()` and `disconnected()` raise events while the lock is held. If a handler called `Stop` on the same thread, `Monitor` is reentrant, so it would not deadlock. A handler that waited on another thread that calls `Stop` would deadlock, though; that is probably acceptable for these events. `Dispose` should call `Stop` and then dispose the timer. A callback already queued at that point finds `m_started` false and returns without touching the disposed timer.

The OFDPlatform plug-in has the same structure, so it gets the same `m_started` flag and lock. Its client keeps a per-register window start that also moves forward before the request, so that needs to move back when `sendRequest` throws. The file header comment here should also say that the window only advances, and the connection only shows as connected, on a successful request.

Tests should pin down four things. With a wrong token or a down server, nothing is forwarded and the log never shows the client as connected. If the server goes away after a couple of polls and then comes back serving purchases stamped during the gap, those purchases are forwarded (P-1 and P-2 for SelvaVel, 501 and 502 for OFDPlatform). A Stop issued while a poll waits on the server lets that poll end, no further poll arrives, and the plug-in is left disconnected. A fresh Start then polls again. Both plug-ins should be loaded the way the plug-in server loads them.